When a renderer is set on the extended list box, the focused item shows no focus rectangle, because the background is simply redrawn instead. Also, event args built with the constructor that takes no colors end up with empty fore and back colors. Focused items should get a visible focus cue in the item's real colors.

The shorter ListBoxExDrawItemEventArgs constructor assigns ForeColor and BackColor to themselves. These are new properties that hide the base ones, so both stay Color.Empty, and anything that reads them gets empty colors. Reading base.ForeColor and base.BackColor there copies the colors that DrawItemEventArgs already worked out. The constructor that takes explicit colors should keep working as it does now.

DrawFocusRectangle, when a Renderer is present, calls DrawListBoxExItemBackground again. That only repaints the background, so there is never a focus cue. Calling base.DrawFocusRectangle is no good either, because it would ignore the hidden color properties. So I call ControlPaint.DrawFocusRectangle with Graphics, Bounds and our ForeColor and BackColor. I guard this so it only draws when State has Focus set and NoFocusRect is not set, as the standard behaviour does. The path without a renderer stays unchanged. A test should check that the short constructor yields non-empty colors equal to the base ones. It should also check that a focus rectangle appears only for focused items that are not marked NoFocusRect.